In the sketchpad's JavaScript bridge, calls that fail still come back to the page as successful. A null argument, a failed conversion or an exception thrown by the handler is silently swallowed. The page should get a failure response with the error message, so failures can be seen and handled.

The generic handler converts the incoming argument with JToken.FromObject(e!).ToObject<T>(). It then runs the action, through Dispatcher.Invoke when uiAccess is set and directly otherwise. Any exception is caught by an empty catch, and execution falls through to return a JavascriptResponse with Success = true. A null argument makes FromObject throw, so null, bad payloads and action failures are all reported as success. The JavaScript side has no way to tell them apart from real success.

I'll keep the try/catch, because the bridge shouldn't let exceptions escape into the browser host. Instead of swallowing the exception, the catch will return a response with Success = false, Message "异常" and Result set to exception.Message. The success path stays as it is. Exceptions thrown inside Dispatcher.Invoke are probably rethrown on the calling thread, so the same catch should cover them. Page scripts that assume Success is always true may need a look. Tests should check three cases: a null argument, a payload that doesn't convert to T, and an action that throws. Each should give Success false with the message. A valid call should still give Success true.